The sprite playback loop in the paint documents code keeps its frame position in a local called `ifr`. Nobody can tell what it means without tracing the timer callback. Related animation code has the same problem with names like `i`, `f` and `result1`. The counter should get a descriptive name so the playback, cancel and stop logic reads clearly, with no change in behaviour.

The playback method sets up a `System.Timers.Timer` at 300 ms. The Elapsed handler captures the local `ifr`. On each tick it stops and disposes the timer if `Handler.Cancel` is set or `ifr > maxFrames - 1`. Otherwise it formats `Strings.PlayingSprite` with `ifr` and `maxFrames` and executes every item in `allFrames[ifr]` through `CraftService.Execute`. On cancel it jumps `ifr` to `int.MaxValue`. Then it increments `ifr` and `Handler.Progress`. The name `ifr` says nothing. Because the variable is captured by a closure and mutated in two places, a clear name matters more here than in a simple loop. I'm renaming it to `frameIndex`.

This is a pure rename, so every use inside the lambda has to change together. I'm leaving the logic exactly as it is: the bound check, the `int.MaxValue` jump and its increment, and the order of the progress update. The same cleanup applies to the range parser (`start`/`end`), the storyboard builder (`index`, `itemFrames`, `frameItem`) and the XML loader's root (`xRoot`). No test should change. Any existing playback or range-parsing tests should pass without modification.